The explanations on SoundHelper and on its PlayNeededCowSoundAsync and PlayTaskSound methods are plain line comments. IDE tooltips, IntelliSense and generated API docs therefore never show them, so anyone calling these audio-cue methods from elsewhere has to open the source to learn how they behave. Make these descriptions proper documentation that shows up wherever the types and members are used, and leave the wording unchanged.

SoundHelper implements ISoundHelper. The class carries a `//` comment saying that each played sound is written to the host log as "sound: name" because the device has no speaker. PlayNeededCowSoundAsync has a comment saying it plays the "needed" cue when asked, then each named sound of the dairy, and returns the count. PlayTaskSound has one saying that a ToDo or Undefined task announces its name and a finished one plays the done cue. Because these are ordinary comments, the compiler does not carry them into XML documentation and tooling never shows them to callers. That is the whole problem.

I am turning each one into a `///` summary block and keeping the text word for word, since it already describes the behaviour accurately. Behaviour does not change. Other files in this change probably get the same treatment. I should still check whether the interface carries matching docs, because member docs on the implementation can diverge from it. If the project builds with documentation output enabled, it may start warning about other public members that still have no summary. No behavioural test applies. A build that checks XML doc generation is enough.